Two handlers in the App.Sync code hold an item lock and an operation-tracker slot in `using` variables named `context0` and `context1`. The names say nothing about what is held. One handler also has a separate `context` variable for the operation result, so the names are easy to mix up. Give these scoped resources names that say what they are, and keep behaviour exactly the same.

Both handlers follow the same steps. They take a lock on the item path through `engine.ItemLocks.Lock(itemPath)`, check that the placeholder still exists, and then take a primary slot from `engine.OperationTracker.AcquirePrimary(linkedToken)` before fetching the item with `GetItemAsync`. Each of those disposables lives in a `using var` called `context0` or `context1`. In the first handler there is also a `context` used for `context.Result.SetFailed(...)`. A reader can easily take `context0` for some other operation context and miss that it is the per-item lock that keeps the body serialized. I will rename them to `itemLock` and `slot`, which is what they hold.

This is only a rename. Disposal order, scope and the calls made are unchanged, because `using var` still disposes at the end of the enclosing block in reverse order of declaration. I need to check that nothing later in either method refers to `context0` or `context1`, and that `itemLock` and `slot` do not clash with names already in those scopes. The new behaviour needs no test; the existing handler tests and a clean compile are enough.